The JSON helpers that every model uses to read and write server payloads have one-letter names: `a`, `b`, `e`. The same name does different jobs depending on its arguments. In the base model's Parse/toJson and in the models that hook parsing, you cannot tell whether a call reads a string, a raw value, a long, an array or an object, or writes a value. That makes field mapping easy to get wrong. Please give these helpers descriptive names in the base model and its subclasses. The JSON the models read and write must not change.

Right now the base model's Parse walks the field keys. It checks presence with `jObj.b(key)`. It reads strings and enum text with `jObj.a(key)` and raw values with `jObj.a(key, (object)null)`. Dates come from `jObj.a(key, 0L)`, collections from `jObj.a(key, (JArray)null)` and nested objects from `jObj.a(key, (JObject)null)`. For arrays it uses `a()` for the length, `e(i)` for an object element and `a(i)` for a raw element. On the way out, toJson writes every value through `json.b(key, ...)`. So `a` means five or so different things and `b` means both "has" and "put". Only the argument types pick the meaning, which is why casts like `(object)null` and `0L` are scattered through the code. A reader has to do overload resolution in their head to know what a line does. Anyone adding a field can land on the wrong overload by passing an uncast literal.

The extension class already has readable aliases for some of these, such as `Has`, `Opt(key, def)` and `GetString`. The simplest tidy-up would be to switch call sites to those and leave the letter methods alone. I would rather make the descriptive names the real implementations and delete the one-letter ones. Otherwise both spellings stay callable and new code will keep picking the short ones. The mapping is mechanical. `b(key)` becomes `Has` and `a(key)` becomes `OptString`. `a(key, object)` becomes `Opt`, and `a(key, long)` becomes `OptLong`. The array and object lookups become `OptJSONArray` and `OptJSONObject`. On arrays, `a()` becomes `Length`, `e(i)` becomes `OptJSONObject` and `a(i)` becomes `Opt`. `b(key, value)` becomes `Put`. The string-returning aliases like `GetString` and `ValueOf` keep working by delegating to `OptString`. The old `Opt(key, object)` alias folds into the real method.

The important point is that behaviour must not move. The `(object)null` casts stay, because `Opt` still has sibling overloads, such as the bool one, and I want the raw-value version chosen explicitly. `a(key, 0L)` resolves to the long overload today, so it maps to `OptLong`, not `Opt`. That keeps the fallback to 0 on missing or unconvertible values before `ServerDate.FromMilliseconds`. The `OptString` body itself is unchanged: it still returns an empty string for missing or null tokens, so the enum branch's `TextTests.IsEmpty` check behaves as before.

Removing the letter names breaks every remaining caller, so the subclasses that override `parseCustom` have to move too. These include the geofencing boundary parsing, the card-format list, the extension-steps array and the DATA_ENC/action-code handling. The compiler will find the rest. I still need to check that the JArray-side helpers (`Length`, `OptJSONObject(i)`, `Opt(i)`) and `Put` exist under those names in the extensions file. I also need to check that `OptJSONArray` and `OptJSONObject` keep the same default-when-missing semantics as the `a` overloads they replace.

toJson is where a mistake would show in the output. Strings are still written even when null. Enum names still drop a leading underscore. `DateTime.MinValue` is still skipped. Booleans still go out as "T"/"F" unless marked with `JsonBooleanAttribute`. Doubles still use the en-US culture. Collections are still written only when `toJsonArray` returns a non-empty array. Only the method that writes changes, not what is written.

A clean build is the main check, since any leftover single-letter call fails to compile. Beyond that, tests should pin down the round trip, including the edge cases:
- A model with string, enum (including a `_5`-style member), long, int, bool, double, decimal, DateTime, nested-model and list properties parses a known payload into the same values as before.
- A null string reads as empty.
- The same model serialises back to the same JSON, with "T"/"F" booleans, "1.5" for doubles, min dates omitted and empty lists omitted.
- The geofencing and card-format hooks produce the same collections, with null card-format entries still skipped.